In the return-line controller, the batch and serial handling methods copy the current connection into a local named `wmsC` and pass it to the default-bin lookup. The abbreviation is cryptic and slows down anyone reading or reviewing these methods. Please give that local a clear, descriptive name in both places so the code reads plainly. The behaviour of both methods must stay exactly the same, including the bin-selection flag and the rejection of base-document lines.

Both methods do the same thing. They assign `Connection` to a local `WMSConnection wmsC` and set a few defaults on `bi`. When `bi["BinEnabled"]` is true and `Return.Manager.GetDefaultBinAbsToReturn(wmsC, bi["WhsCode"], bi["ItemCode"])` returns 0, they set `bi["ShowBinSelection"]` to true. In each method the local appears only in that declaration and that one call. The name `wmsC` tells the reader little, so I am renaming it to `wmsConnection`, which says what it holds. I considered dropping the local and passing `Connection` straight in. Keeping a named local makes for a smaller, purely cosmetic change, and it leaves alone whatever the property getter does. I would rather not add a second read of it or move when it is read.

The rename touches only a method-local variable, so nothing outside these two methods needs to change. I still need to check each method body for any other use of `wmsC` so nothing is left pointing at the old name. The compiler will catch any I miss. No logic changes. The conditions, the `== 0` comparison and the flag assignments stay as they are. Existing tests for the bin-selection flag, and for the rejection when `FromBaseDoc` is set and `OpenQuantity` equals `Quantity`, should pass unchanged. No new test is needed beyond confirming the project builds.